MapInfo TAB features do not produce usable OGR style strings. When a region's pen and brush, or a point's symbol, are set from a style string and then read back with GetStyleString, the output is wrong. It should be a proper string with real numbers and six-digit hex colours, for example "PEN(w:2px,c:#ff0000,...)". Style strings are how these features exchange pen, brush and symbol settings with other formats, so the round trip must work. Setting a style and reading it back should keep the colour, pattern, width, size and ids.

The style writers build their strings with CPLString.CPLSPrintf using C printf formats. The symbol writer uses "SYMBOL(a:%d,c:#%6.6x,s:%dpt,...)". The four pen variants, pixel or point width with or without a dash pattern, use "%dpx", "%dpt", "%6.6x" and "%s". The region-level GetStyleString joins brush and pen with "%s;%s", and this happens in two separate places. CPLSPrintf probably formats with .NET composite placeholders, so those specifiers are never substituted. Every writer gives back broken output. There is also a hex helper that walks a string two characters at a time. It turns each pair into a character with Convert.ToChar(Convert.ToUInt32(pair, 16)), so "FF" becomes a single odd character instead of the digits "FF". Whatever parses the result as a number, probably the colour reading path, then gets garbage. That helper should keep the two hex digits as they are.

I could teach CPLSPrintf to translate printf specifiers, but that is a parser of its own with many corner cases. Fixing the call sites is smaller and clearer. Each writer moves to indexed placeholders, and the colour becomes {1:x6} in the pen formats and {1:x6} after the angle in the symbol format. That keeps the old "%6.6x" meaning: six lowercase hex digits, zero-padded. All four pen branches, the symbol writer and both brush-plus-pen joins need the same treatment, or some paths stay broken. The brush writer needs a look too, because the region output depends on it giving "BRUSH(fc:#00ff00,bc:#0000ff,...)".

Some edge cases are worth noting. Input colours may be uppercase, such as "#FF0000", but output is lowercase. The id is read with a comma, as in "mapinfo-pen-5,ogr-pen-3", and written with a dot, as in "mapinfo-pen-5.ogr-pen-3". A pen pattern that maps to a dash adds the p:"... px" part. Pixel width and point width take different branches.

The current test only checks that OGRStyleMgr splits a string into parts and reads back the values of each part. That would have passed even with the writers broken. I will replace it with a round trip on a TABRegion and a TABPoint. The region test feeds it pen id 5, width 2px, red, then a brush with fill green, back blue and pattern 2. It checks GetPenColor, GetPenPattern, GetPenWidthPixel and the brush getters. Then it checks the exact combined string: brush first, then pen with the "3 1px" dash. The point test sets symbol 35 in blue at 12pt and checks the string "SYMBOL(a:0,c:#0000ff,s:12pt,id:\"mapinfo-sym-35.ogr-sym-10\")".